The 2008 print component's Page class does not compile cleanly. It has no per-page place to keep its field collection, and it still pulls in the OleDb namespace although it reads its data from a DataSet. Each page should keep its own fields so field lookups for ELF output work.

Page currently holds only myEFAST_DS as its data, plus the FormID and page-level variables. Elsewhere, EFASTPrint2008.GetField calls `Fields(myEFAST_DS).ItemByKey(strFieldID)` on each page. The code behind Page's Fields accessor, probably in another partial part of the class, expects a private backing member to hold the collection, and Page lacks it. I am adding a private `_Fields As Fields` next to myEFAST_DS so each Page instance owns its own collection. I am not rebuilding the collection from the DataSet on every lookup, because GetField runs once per field and rebuilding each time would probably be wasteful.

The OleDb import is dead weight here because Page works through a DataSet, so I am dropping it, as the sibling files do. One edge case needs a look: if the accessor fills `_Fields` once, a later call with a different DataSet would still return the stale collection. A test should pin down that GetField returns the correct FieldELFNumber for a known key on a page. It should also check that an unknown key still raises the ELFFieldNotOnPage status.